The orig_/hook_ delegate types for the hook-event argument classes are declared inline in several places, so the same hook signatures are spread across files and can drift apart or collide. For ReadLineInputEventArgs.OriginalMethodDelegate, each hook delegate should be declared exactly once. The events that reference those delegates must keep their behaviour, and hooks written by users must keep compiling unchanged.

Right now the nested class for ReadLineInputEventArgs.OriginalMethodDelegate declares hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor inline, next to the orig_ delegates and their doc comments. Other generated classes such as get_npcShopEventArgs, PostUpdateAllProjectilesEventArgs and GetBestiaryProgressReportEventArgs are partial or turning into partial classes, and are dropping their inline delegate declarations. That probably means the delegates move to one shared partial declaration, and leaving them inline here would make a duplicate member definition. So I take these four hook delegates out of this class and keep the orig_ ones and the rest of the body as they are.

Before I do that I need to check that this nested class is, or will be, partial. Otherwise the names hook_Invoke and the others would no longer resolve for the events that use them. The signatures in the single remaining declaration have to match exactly: the return types (string for Invoke and EndInvoke, IAsyncResult for BeginInvoke) and the ctor's object and nint parameters. nint and IntPtr are the same type, so either spelling is fine, but the reflection lookups still need a Type[] that matches. A compile check should find no duplicate or missing delegate types. A runtime check should attach each event and confirm that the target method resolves to non-null and that the hook runs.